A mole that jumps from its hole does not keep its own horizontal place. A mole set off-centre in its hole should stay at that offset through its jumps, and one mole should not affect another. Level designers need moles to appear where they were placed.

I think MoleJumper moves the mole by writing a whole local position, probably with x fixed at 0 or taken from one shared starting value, and only means to animate height. A mole sitting at the centre of its hole hides this, because its x is 0 anyway. A mole placed at some other x gets pulled to the centre or to another mole's offset. The fix I want is for each mole to remember its own starting local position and change only the vertical part from that base. I should not simply stop setting x, because the jump still has to start from a known rest point. I also need to check that nothing in the script is static or shared between instances.

For the test I will add a second mole, "Mole 2", in its own hole "Mole Hole 2" at local x 0.5, next to the existing mole. After the long run of frames it asserts exact local x values: 0 for "Mole" and 0.5 for "Mole 2". This pins both the per-instance base and the rule that jumping leaves x alone.